The vehicle grid control leaks resources when used for a long time. Every right-click on a row builds a new context menu that is never released. Every cell format pass allocates a fresh font. In a long-running session the GDI handle count keeps growing. Two other faults sit in the same control. Setting the alternate row colour has no visible effect, and the row colour goes to a style the formatting code does not read. The hover tooltip logic also runs on header rows, on the wrong columns and with no selection. The control should release what it creates, apply both colours and confine hover behaviour properly.

Right now `OnRowContextMenuStripNeeded` calls `CreateContextMenu` on every request and hands the result to the grid. Nothing holds a reference to it or disposes it, so each right-click strands a `ContextMenuStrip` with its handles. The cell formatting path is worse because it runs constantly. Valid cells get `new Font(..., FontStyle.Regular)` and invalid ones get `new Font(..., FontStyle.Bold)` on every formatting event, and none of those fonts is ever freed.

For the menu I keep a single field. I dispose the previous menu before creating the next one, and dispose the last one in `Dispose(bool)` when `disposing` is true. When a new request arrives the old menu has already closed, so disposing it then should be fine. Reusing one menu instance is the alternative, but the per-row `Enabled` state and the `Closing` subscription are set up fresh each time, and recreating keeps that logic unchanged. For fonts, the regular case needs no allocation at all: I can assign `mainGrid.DefaultCellStyle.Font` directly, and that font must never be disposed by this control. The bold font I create lazily once, cache in a field and dispose with the control. One edge case is that the cached bold font comes from whatever the default font was at first use. If something later changes the grid's default font, the bold one goes stale. That probably needs a look, but it is far better than leaking.

The colour setters are plainly inconsistent with the formatting code. That code picks `AlternatingRowsDefaultCellStyle` or `RowsDefaultCellStyle` by row parity. `SetAlternateRowColor` only stores the colour in a field and never touches the grid. `SetRowColor` writes `DefaultCellStyle.BackColor`, which the formatting path does not use for row styles. I point each setter at the matching row style.

The hover guard is also wrong as written. It returns only when the row is a header row and the column is neither 1 nor 4 and there is a selection, so almost every hover falls through to the logic that follows. I want it to return when any of these holds: the row index is negative, the column is neither 1 nor 4, or there is no selection. Since `&&` binds tighter than `||`, the column test groups correctly without extra parentheses.

Related forms and controls get matching disposal work: the error provider, tooltip, settings form, images and notification menu, and the notification player is stopped. I am keeping this control's part local.

Tests should check these things. Repeated right-clicks and heavy scrolling do not grow the GDI handle count. Both colour setters visibly change the matching rows. Hover behaviour fires only on data rows in columns 1 or 4 while a selection exists.